Surfaces placed on canvas pages have almost no test coverage. Staff can create, edit, view and delete items, and run wizard surfaces, but nothing checks this end to end. One real fault exists today. On surfaces whose grid edits rows in place, with the other grid edit types, opening a row for editing shows empty inputs instead of the stored values. Saving that row can then overwrite the data. Row editing should show the current values. The whole surface flow, as staff use it on the public site, should be covered by tests so regressions are caught.

When a grid row is edited in place, the code that builds its markup gives each field type a hidden control. Checkboxes get an asp:CheckBox. Note fields get a textarea marked runat="server" with class noShow, and the textarea is empty. Every other type falls to the default branch, which writes an asp:TextBox with no Text. The row therefore always starts blank. For edit types other than the form-style one, a user who opens a row to edit sees nothing in Age or Name. When they save the row, they probably send back empty or partly typed values. The cause is simply that the stored value is never put into the generated markup.

The smallest fix is in that markup builder. It should put the value inside the textarea and set it as the TextBox's Text attribute, so the control starts filled when the page parses it. I could fill the controls after the page loads, by finding each one by id, but that adds a second pass for every type. The builder already has value in scope where it writes the cell, so putting it in directly keeps the code in one place. The checkbox branch does not change in this work, so whether it shows its stored state still needs a look. Values that contain a single quote or markup characters would break the generated attribute or tag. I need to check how value is prepared before it reaches this point.

Most of the work is the tests, because surfaces on canvases have never been driven through the browser harness. I need a fixture that builds a surface the way the designer stores it. That means a tab of type 1, a group of type 2 under it, and four grid fields under the group, named by the Main_Who_ prefix pattern. The four fields are a required and unique text Name, a numeric Age, a type 8 Member shown as Yes, and a type 6 Size that takes its options from a lookup category with Small and Large. When the surface is a wizard, it gets a second tab with a Town field. The fixture also needs a grid options row carrying the edit type and paging count. Last, it needs a canvas with canvas metadata at moduleId 2 pointing at the surface, and it returns the /pages/people~ path. Saving creates audit notes, so I also need a helper that signs in a Manager user through btnLogin.

The main test should pin down several things. Saving an item reports "your item was created successfully.", writes six field-data rows, and adds a note titled "Surface Item Created". The grid lists the name and shows the lookup display text, not just the option list. A case-only duplicate gives "Name is not unique.", and an empty name gives "Name is required.", with still only one item stored. Editing loads 41 and saves 42 as surfaceFieldValueNum. The view labels read Yes and Large. Removing the item deletes its field data.

A theory over edit types 2 and 3 covers the fix itself. After lnkEdit, Main_Who_Age must read 30, not blank. Posting lnkSaveRow with 31 must store 31. Before the fix, the first assertion fails.

The wizard test checks the buttons at each step. The first step has btnNext but no btnFinish. Next brings up btnFinish and btnPrevious, and Previous goes back. Finish shows modCompleteReg and stores Town as surfaceFieldValueChar. Each fixture is tagged, so the tests don't collide.